The guest-token page still depends on the older page and grid helpers from the TimeWork.AppCode namespace, while the rest of the site uses the shared access-check and JSON table helpers. This page should work like the others: the same access check on load and the same grid output for the token list. The queries on the `rows` column should also parse reliably.

Today Page_Load calls wpage.PrepPage(this). The grid web method builds its header with wfunc.grid_header and fills the rows with wfunc.grid_rows, passing it a raw SQL string. All of these come from the TimeWork.AppCode import. I want this page on the common helpers. On load I'll call functions.check_access(this.Title), so access is keyed on the page title. The header goes through fnc.JsonTable(Dt, "Mihman-Jettons"). For the rows I'll run the query through new MSSQL().Select and pass the result to the ref overload of fnc.JsonTable with an empty name. With that, the AppCode using can go.

The column named rows is probably read as a keyword by the SQL parser, so I'll bracket it as [rows] in the ordered select and in the delete from jetton_mihmanan. The jetton_ins delete filters on jetton_row, so it needs no change. I still need to check whether other pages or code still reference wpage or wfunc before that namespace can be dropped. A test should confirm three things. The page's access check passes or denies as it does on sibling pages. The grid still returns only visible tokens ordered by [rows], in the same JSON shape the client script expects. Deleting a token still removes its row by code.